On Android and iOS, each config table helper loads its bundled protobuf bytes through a callback that can finish late. If the table's dictionary has already been filled by then, the late result still replaces the cached array, so the two can disagree. Data that is already in place should stay as it is.

Today the success callback passed to loadProtobufBytes in loadBytesOnAndroidOrIOS always assigns obj to localArray. Because loading is callback based, the callback can fire after localDic has been populated. That probably happens through a server sync such as syncServerConfig, which one helper's comment mentions. When it does, the bundled array overwrites the cache while localDic keeps the newer data, and the helper ends up with two inconsistent views. I will guard the assignment on localDic == null. I use localDic rather than localArray because localArray is expected to stay null until this callback runs, so it says nothing about whether newer data has arrived. Rebuilding localDic from obj would throw away that newer data, so I rule it out too.

When localDic is null, the assignment is unchanged, and the failure delegate still only logs. The same edit applies to every generated CsvHelper with this pattern, across several files. A test should set localDic, then fire the success callback and check that localArray is untouched. It should also fire the callback with localDic null and check that obj is assigned.